The record edit form no longer builds against the current version of the SmartTabs tab control library. Its tab strip setup and its tab-selection handler still use the older member names for reading a tab from the collection, setting tab captions, caption colour, caption font and background colour, and for the rounded tab shape. The sibling dialogs that use the same library are being brought up to date at the same time. This form needs the same update so it compiles again. Its tabs should look and behave exactly as before: same captions, colours, fonts, visibility and shape style.

RecordEditForm builds a SmartTabsControls.TabsPanels with five tab pages: generalTab, detailsTab, recordsTab, mediaTab and hiddenTab. Each page gets a background colour, a caption from StringTable, a black caption colour, a 9.75-point regular font and a visibility flag. hiddenTab is the only one set to invisible. The strip itself uses TabShape.Rounded. The TabsPanels_SelectedIndexChanged handler looks up the selected tab with GetTabs().GetAt(index) and compares its GetTitle() against two StringTable entries.

The problem is that the library's surface has moved on. Tab lookup is now GetTab. The caption setters are SetTabText, SetTabTextColor and SetTabFont, and the background setter is SetTabBackColor. The shape enum uses Curved where this form asks for Rounded. PageEditDialog and RecordEditForm2 are being switched to the same names, and ImportDialog moves from a different older vocabulary onto this one as well. That tells me these are now the names to target. Until this form follows, the project won't compile.

This is a rename, not a redesign, so I'll map each old call onto its counterpart one for one. The colour values stay as they are, from 180,180,255 on the general tab through 220,220,255 on the media tab. The font arguments, the StringTable ids, TabIndex, Size, Location and the SetTabVisible flags also stay unchanged. The only thing that could change appearance is the shape. I'm assuming Curved is the library's name for what was Rounded, and I'm choosing it to match the other three forms. It's still worth checking visually that the tab outlines look as they did.

The selection handler needs a small decision. PageEditDialog and RecordEditForm2 now compare the tab's Name property. I could switch this handler to Name for consistency. But this handler compares the caption text, and I want the change to stay mechanical, so I'll move it to GetTabText and keep comparing the caption. For the tabs built here, Name and caption come from the same StringTable id, so the two approaches agree anyway. Both comparison results are discarded and the handler simply returns, so its behaviour doesn't depend on this choice. Tidying that up is outside this task.

Other places still need a look. Any other code that touches these tab pages or the TabsPanels through the old names will fail the same way. That includes code elsewhere in this form beyond the sections I'm editing, and probably other forms that aren't part of this set. A full build after the edit should surface any leftovers. I also need to confirm that GetTab has the same index semantics and bounds behaviour as GetAt had. The handler passes e.GetIndex() straight through, so an off-by-one or a null return for hidden tabs would matter. hiddenTab is the case to watch, because it is constructed with visibility false.

A test should construct RecordEditForm and check that each tab page reports the expected caption text, back colour, text colour and font. It should check that hiddenTab stays invisible while the other four are visible. It should also check that the strip's shape is Curved, side Top, tab height 20 and gap 2. Finally, it should raise the selection-changed event for every index, including the hidden tab's, and confirm the handler runs without throwing.